In a game kit's editor, the item bar shows buttons for the maze's six block types (ice, lava, grass, brick, stone, wood) alongside the start, end, zombie and jumps. The kit never draws or plays those blocks, so the buttons only let users place things that do nothing. The portal is already hidden for the kit. The bar should show only what the kit draws and plays: the start, the end, the zombie, the two jumps and the kit's own items.

Right now the setup gives the maze maker its twelve types. It then builds the kit's validItemTypes by taking that same maze list, dropping only the Portal, and adding the nine kit types from DESIGN_BUTTON on. So the kit inherits Ice, Lava, Grass, Brick, Stone and Wood. The bar shows a button for each of them, even though the kit's UpdateMazeData, as I read it, handles only the start, the end, the zombie and the jumps. That mismatch is the bug.

I could add more exclusions to the Where filter. But the set the kit supports is small and fixed, so listing it outright is clearer. It also won't quietly pick up future maze types the kit doesn't draw. I'll write an explicit array of StartPoint, EndPoint, Zombie, SingleJump and InfiniteJump, then concat kitTypes. The maze's own list stays as it is, and I'll reword the comment to say the bar follows what UpdateMazeData draws. I should check that nothing else assumes the kit accepts block types, for example GetPlacingItemType or saved kit data that might already hold blocks. That still needs a look.

The existing test expects every bar button except the portal's to be active. It has to change so it excludes the portal button and the six block buttons (addIceBlockButton through addWoodBlockButton), then asserts that exactly the remaining buttons are active in the hierarchy. That pins both sides: the blocks are hidden, and everything the kit supports still shows.